When a player-info push from the server carries a tournament rank, or a tournament level's level number, buy-in, rake or win amount, whose body is empty, non-numeric or outside the int range, parsing throws. That aborts the rest of the parse and no event is raised, so one bad number drops the whole update. Each of these numeric fields should instead read as 0 in that case. The rest of the push should still parse and the event should still fire. A missing tag should keep behaving as it does now.

Right now the IQ handler reads the tournament rank with Convert.ToInt32 on the rank node's BodyText whenever that node is present. If the node is absent, the rank is 0. The existing comment says what happens otherwise. An empty or non-numeric body throws FormatException, and a value beyond the int range throws OverflowException. Either one aborts the rest of the parse and the event. The same pattern sits inside the tournament levels loop for mLevel, mBuyIn, mRake and mWinAmt. So a single malformed number anywhere in one level throws away the whole push.

The cause is Convert.ToInt32 treating bad input as exceptional. That isn't how I want it here, because these are display values coming over the wire. I'll add a small private static helper, toIntOrZero, that calls int.TryParse and returns the out value. TryParse sets that value to 0 on failure, which covers empty, garbage and overflow in one place. One side effect: Convert.ToInt32 returns 0 for a null string, and TryParse also gives 0 for null, so a null BodyText doesn't newly throw.

I thought about two alternatives. One is wrapping the whole parse in a try/catch. That would still lose every field after the bad one, and it would hide unrelated errors. The other is a try/catch around each conversion, which is noisy and repeats itself four or five times. A single helper keeps each call site a one-line swap and reads clearly. I'm keeping the missing-tag behaviour exactly as it is. The rank still uses the explicit null check that yields 0. For the level fields, the null checks stay, so an absent tag still leaves whatever TournamentLevel starts with. Only a present-but-bad body now reads as 0.

There are some edge cases. int.TryParse with no culture or style arguments allows leading and trailing whitespace and a sign, and it parses against the current culture. That is probably close enough to what Convert.ToInt32 accepted for valid input, but it's worth keeping in mind. A value like "1.5" or "1,000" now becomes 0 silently instead of throwing. I'll rewrite both comments so they describe the new 0-on-failure behaviour rather than the exceptions. The disable node and any other fields further down in the loop aren't part of this work. If they use similar conversions, they still need a look separately.

A test should feed a set-type IQ with a non-numeric rank, an empty level number, and an overflowing buy-in. It should check that the event still fires, that those fields are 0, and that the neighbouring valid fields, such as rake and tournamentInfo, are populated correctly. It should also confirm that a level with no buy-in tag keeps the TournamentLevel starting value rather than 0.